The store screen code that fills in the popup heading and message for each purchasable item carries some needless noise. Every heading is a string literal with a redundant `.ToString()` call on the end. The insurance branch keeps the policy end date in a local called `tmrow`, which reads like "tomorrow" and misleads anyone following the renew-date formatting. I want this tidied so the code reads plainly and names say what they hold. What players see must not change: the same headings, the same messages and the same dd/mm/yyyy renew date.

Right now the method that sets up the store popup branches on `selectedStoreItem`. In each branch it assigns a heading such as "Cash Truck", "Treasure Box", "Piggy Bank", "Credit Card", "One Day Unlimited Wallet", "Insurance" or "Upgrade Credit Card Limit". Each one is written as a literal followed by `.ToString()`. Calling `ToString()` on a string just returns the same string, so it adds nothing except clutter and the false suggestion that a conversion is happening. The insurance branch reads `UserDetails.instance.InsuranceDetails.EndDate` into a local named `tmrow`. It then builds a zero-padded day/month/year string from it for the "Renew Date" message. The name is the real problem there: it hints at "tomorrow", but the value is the insurance end date.

My plan is to drop the redundant calls on the heading literals and rename `tmrow` to `endDate` in that one block, leaving all logic alone. I could rewrite the date formatting as `endDate.ToString("dd/MM/yyyy")`, which the manual padding suggests. I'm holding back because the `/` in a custom format string is the culture's date separator, so on some device locales the output could differ from the fixed "/" the current code produces. Keeping the explicit padding keeps the shown text identical. The rename stays local to that block, but C# rejects a local that reuses the name of another local in the enclosing scope, so I'll double-check the enclosing scope while editing.

There are no real edge cases, because the output strings are the same character for character. The only one worth thinking about is the date. The `< 10` checks on Day and Month still prepend "0" exactly as before, and Year is concatenated untouched, so every date renders the same. The `flag` handling, the checks on `IsAvailable` and `IsExpired`, the unlimited wallet day comparison and the price text in `msgText` are all outside what I'm touching.

The same redundant pattern shows up elsewhere. In the game UI controller, the timer label appends `timetoTimeString(time).ToString()`. That method probably already returns a string, so the call can go there too. I'll check its return type before removing it, though with a non-string return the concatenation would still compile and format the same way. Other scripts in the project probably have similar literals and deserve a quick scan in the same pass.

A test should pin the visible strings. For each `StoreItem` value, the heading text should equal the expected literal. For an active, unexpired insurance policy with an end date that has a single-digit day and month, the message should contain the zero-padded "dd/mm/yyyy" renew date with "/" separators. The timer label should still read "Timer: " followed by the formatted time.